The prop tests on the stage carry job codes from an old work plan. Every test name starts with a P14, P15, P16 or P17 prefix, the file's header comment opens with "Jobs P14-P17", and one comment points at "GAPS 7". Those codes mean nothing to anyone reading the tests now, and they clutter test runner output. The tests should be named only for the behaviour they check, and the comments should describe the behaviour without outside references. No test's behaviour or assertions should change.

Right now every [Fact] in PropTests has a name like P14_APropIsPickedUpSwungWithThePointerAndFlung or P17_ABalloonRisesOffTheGround. The header comment reads "Jobs P14-P17: props, doors, the watering can, the altar, rockets and balloons, on the stage." The toy car test's comment also cites "(GAPS 7)" next to its description of a car turning to the point it picked around itself. The part after each prefix already says what the test does, so the prefix adds nothing.

The cause is simple. These names were tied to a job list that organised the work, and that grouping has outlived its use. In a test runner, the prefix pushes the meaningful part of the name to the right and groups tests by plan number instead of by behaviour. "GAPS 7" is a pointer into some document the reader probably does not have.

I'll drop the prefix and the underscore and keep the descriptive tail unchanged. This removes the noise without restating what each test covers. I considered swapping the job codes for category prefixes such as Doors_ or Rocket_. The names already read as sentences ("AClickOpensTheDoorAndAnotherClosesIt"), so grouping can come from the file and the class. The header comment keeps its list of topics and loses only the "Jobs P14-P17:" lead-in. The toy car comment keeps its meaning, that a held car turns toward its picked point and picks another once its 5 to 10 seconds are up, with only the parenthetical removed.

The main edge case is name collisions. Two tests in the class could differ only by prefix. Checking the tails, they are all distinct: the P14 group covers props, the hat and ghost, the bin, food, toy cars and touch mode, and the others cover doors, the lamp, watering, the altar, rockets and the balloon. Nothing clashes after the rename. The other comments stay as they are, since they only describe behaviour: the one about the player not walking in the watering can's room, and the one about a bigger food at the altar not replacing the first.

Beyond this file, anything that filters tests by the old names would break. That could be a CI script, a filter expression or a doc listing them. I should search the repository for "P14_" through "P17_" and for "GAPS 7" before finishing. No other code file is touched, and xUnit finds tests by attribute, not by name, so discovery itself is unaffected. The other test classes may use the same scheme with other job numbers. That is worth a look for consistency, but it is outside this edit.

No new test is needed, because behaviour is unchanged. What to confirm is that the suite still discovers the same number of facts in PropTests, all with the prefix gone, and that each passes as before. The bodies, the Stage() setup, the PlayerPrefs call in the rocket test and all assertions stay identical.